The doc comments on the getObjectSaveVersion director callback and its delegate claim that MaintReleaseVer crosses "by value" while the override takes it by ref. That contradicts the signatures, which take it by ref. Anyone reading these comments to reason about marshalling gets misled, so the comments should describe the by-ref passing accurately.

Two comments in this class are wrong. One sits on SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the other on SwigDelegateAECDbDispRepDimGroupPlan50_50. Both say the maintenance version "arrives by value" or "crosses by value". But the method and the delegate both declare the parameter as ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer. The comment on the method also says the override is looked up with a by-ref type in swigMethodTypes50. That part agrees with the signatures, so only the by-value claim conflicts. The code itself is consistent, and the prose is what is out of date.

I'll change only the wording so both comments say the value arrives and is passed by ref. I'll leave the signatures and the type-array lookup alone, since they already agree with each other. A sibling generated class, AECDbVarsMunich, carries the same wrong comment on its _50 delegate, so I'll correct that one too. Other wrappers with the same pattern are probably affected as well and need a look. No behaviour changes, so no test is needed. A quick build would confirm that only comments were touched.